The menu localization test walks through the main menus but never opens the pause menu's songbook. A regression in the songbook's displayed text, or in entering and leaving it while paused, would go unnoticed. The test should also check that an unlocked song's title shows up there and that the game unpauses cleanly afterwards.

The test checks localized strings such as "Quit to Title?" and the sword overlay text. It then loads GameScenes.FirstLevel, teleports the player next to the save point and presses Space. The pause menu's songbook is never reached, so its title text and its navigation are not checked. I'll extend the same test right after the level loads. First I unlock song 0 through PlayerStats.Instance.UnlockSong, so the songbook has something to display. I wait a little over three seconds, probably long enough for the scene intro to finish and for pausing to be allowed. Then I press Escape, wait, and press Q, which I expect to move to the Songbook tab.

The test should pin down that the "Songbook/Song Title" text under GameMaster.Instance.pauseHandler reads "Song 1". After that I press E to switch tabs again, wait, and press Escape. Finally I assert that GameMaster.Instance.isPaused is false, so the save-point steps that follow run unpaused. The pauses after opening the menu are guesses at transition timing, and I still need to confirm them against the menu animation. The expected string "Song 1" depends on the localized song name in the loaded language data, which also needs a check.